A DataWindowCardBean cannot be joined to a WebDataWindow as its card today. Callers want to link a card to a grid so that the card's fields show the grid's current row and follow edits made in the grid. Right now getCurRow always reports row 0.

Right now DataWindowCardBean is a plain UserControl. Its getCurRow returns 0 no matter which row the grid is on. It has an itemDataChanged(WebDataWindow) with an empty body, and it has no entry points for initializing or showing itself from a grid. To be passed to dw.setCard, the bean has to implement DataWindowCardInterface. The grid then probably calls initCard, showCard and itemDataChanged with a column name and a value. I could build new wiring inside the grid, but the card already has the pieces I need: setDataWindow, setValue(dw) and setItemValue(colName, value). So each interface method is a thin call to one of them. initCard always returns true. getCurRow asks dw.getCurRow() and converts the result with Convert.ToInt32. That relies on dw being set first, through setDataWindow or initCard.

The items still pass Convert.ToString(this) to setCurItem, so that call has to change to take the item itself as a DataWindowItemInterface. The items also need their constructors to call InitializeComponent. I still need to check the exact signatures the interface declares. A test should build a grid with a card bound to the same BindingSource and confirm three things: the card shows the current row, a value changed in the grid appears in the card's field, and getCurRow follows the grid's current row.